The two-factor plugin code is hard to read because many local names don't say what they hold. Examples: `user2` for the plugin user, `psd` for the LocalSystem identity, `directoryInfo` for an ACL object, and `allowed_drift` reused for every server setting. Token-file parsing uses `encryptionType`, `window` and `filewnd` for the token mode, time step and file window. The hash check uses `now`, `tstcode` and `tsthash`. Some calls also cast a user that is already the plugin user type. I want clearer names with identical behaviour, so reviewers can follow token validation without decoding each variable.

Right now the emergency-token refresh pulls the plugin user out of `m_callbackObject` into a local called `user2`. It checks the server hash, prunes expired tokens, sets the encryption fingerprint and stores tokens, all through that name. The token-directory code builds two access rules and a `DirectorySecurity`. The identities and the security object sit behind `psd`, `psdAccessRule` and `directoryInfo`. The last of these reads like a `DirectoryInfo`, which it is not. The server-info handler parses JSON into `allowed_drift`. It then reuses that variable in the loop over `mp_Info2Registry_s` for whatever key it is on. It also writes a `ulong defaultVal` that is really the parsed numeric or boolean value.

The offline-token reader is where the names hurt most. `encryptionType` holds the "Mode:" header, TOTP or HOTP, and has nothing to do with encryption. `window` holds the "Step:" value, while `filewnd` holds "Window:". Reading the token-index formula or the TOTP counter calculation means keeping that swap in your head. `filetol` is the tolerance. In `TryToMatchHashes`, the first half of the target is a base64 salt, yet it is named `tstcode`. Its decoded bytes are called `now`, and the concatenated buffer is `tstring` even though it is bytes.

My plan is a pure rename so the logic stays byte-for-byte the same. The new names follow what each value is: `tfa_user`, `localSystem`, `localSystemAccessRule`, `directorySecurity`, `infoValue`, `numericValue`, `tokenMode`, `timeStep`, `fileWindow`, `fileTolerance`, `saltB64`, `expectedHash`, `salt` and `hashInput`. I could add comments next to the old names instead. But the file already carries long explanatory comments, and the confusion comes from the identifiers themselves, so renaming is the cleaner fix. Where `tfa_user` is wrapped in `(tfa_user as TFAUser)` to reach `CanonicalFilepath`, `CanonicalUser` and `EncryptionKey`, I'll drop the cast.

That cast removal is the one spot that could fail to compile. I need to check that `tfa_user` is declared as `TFAUser` in both the directory-writing method and the offline-token reader. It probably is, since the cast would otherwise be what gives access to those members. In the refresh path I keep the `as TFAUser` on `m_callbackObject`, because that field is likely a base type. The comment near the unsigned subtraction names the tolerance variable, so its text has to follow the rename. The debug log strings such as "File Window" and "TimeStep" are literals and stay as they are.

Other parts of the project get the same treatment alongside this. `SpecialCase` becomes `isUsedToken` in the emergency-token store, and `cachePeriodEndDel` becomes `cachePeriodDays` in the user-group cache check. The installer's registry key, provider flag and ACL rule names get readable replacements. The group-membership code renames `ns` and `E`. None of those renames should change signatures, but I'll search for any other references to the renamed locals. All of these are method-local, so nothing outside the file should break.

Since behaviour must not change, tests should pin down current outputs rather than new ones. An offline-token file with known Mode, Window, Step, Drift and Tolerance headers should still pick the same starting token index. It should also produce the same stored counter for both TOTP and HOTP. `TryToMatchHashes` should return the same result for a fixed salt, key and input. The server-info handler should still write each mapped setting to the same registry value with the same value kind.